The audio language is stored twice: once as the configured language and once as a mirrored copy that voices and cinematics read. The copy has to be kept in sync by hand, and any path that skips that leaves voices in the wrong language. There should be one source of truth for the spoken language.

Right now SceneObj picks option voices from m_optionVerbVoices indexed by G.instance.m_yAudioLanguage. CinematicPlayer picks its audio file through the same field. The menu's OPTION_AUDIO_LANGUAGE handler advances m_youtubeLanguage and then copies it into m_yAudioLanguage, and a comment explains the split. Only that menu handler updates the copy. Any other place that sets m_youtubeLanguage, such as loading the config, probably leaves the copy stale unless it also writes to it, and I still need to check. I will have both readers index by m_youtubeLanguage directly and drop the mirror assignment and its comment from the menu.

I am not keeping the copy and syncing it in more places. That would only move the same bug around. Once nothing reads or writes m_yAudioLanguage, the field itself can go. I still need to check that nothing else refers to it. The menu test currently asserts three language values after clicking the options. It should assert only m_youtubeLanguage and m_yTextLanguage, each ending at 1.